When the secret room (106_secret_room) loads before any fire is lit, the second and third fires show their cycle animations even though they are stopped. Only the first fire is hidden as it should be. Unlit fires should not appear at all. The bed zoom should also keep working: taking the screwdriver leaves the zoom open, and taking the notes adds the story page and closes the zoom for good.

In its setup, Scene_106_secret_room stops all three fire cycle animations but hides only m_animFire1Cycle. m_animFire2Cycle and m_animFire3Cycle are stopped and stay visible, so the room shows unlit flames. The fix is to hide those two cycles the same way the first one is hidden. Stopping alone does not clear visibility, so the call has to be explicit. The lighting code probably shows each cycle again when its start animation ends, and I should check that it really does, so that hiding them now does not leave lit fires invisible.

I'm adding a test in the navigation tests using the SecretRoom builder. It loads the room and asserts that both cycles are not visible. It then walks through the bed zoom with 106_patch in the inventory: move both pillows and take the screwdriver. The screwdriver comes through the found-tool screen and the zoom stays on top. Taking the notes and clicking the big notes adds story_page_106_1 to the journal, returns to 106_secret_room, and sets 106_zoom_bed_disabled. The test also checks that no exceptions were raised.